Setting the Reference or Master property to true on a paragraph layer does not always work. If the Full flag (or, for Master, the Reference flag) is still cached as true, the old type stays in place. Setting one of these type properties to true should make that the paragraph's StdType, whatever was set before.

Today the Reference and Master setters store the new value in their backing field. They then recompute StdType through a fixed priority chain: m_bFull first, then m_bReference, then m_bMaster, and so on. Each getter refreshes only its own cached flag from StdType. So m_bFull can still be true from an earlier assignment while the caller sets Reference to true, and the chain picks eFull. Master has the same problem with both Full and Reference. The comments even call this out as intended, but it surprises callers, because assigning true has no effect.

I keep the chain and clear the higher-priority flags when a setter receives true. Assigning false leaves the other flags alone, so the chain still decides the fallback. The comments need rewording to match. I should check that the Full setter and any lower-priority setters follow the same rule. A test should set Full true, then Reference true, and expect eReference. It should do the same with Master after Full and after Reference.